Two small readability problems sit in the XLSX replacer. The threaded-comments block copies `tempPath` into a local, `commentPath`, that is used only once and adds nothing. The header/footer scan keeps its page-occurrence array in a variable with the unclear name `nx`. Tidy both so the code reads plainly, without changing any behaviour.

In the threaded-comments branch, the code assigns `tempPath!` to `commentPath` and then hands that local straight to `SpreadsheetDocument.Open` along with the `MaxCharactersInPart` setting. Nothing else uses the local, so I can pass `tempPath!` directly. The null-forgiving operator stays where it is, and the open call, its settings and the comment about the 64 * 1024 * 1024 limit stay as they are. In the header/footer loop, `nx` holds the OddPages, EvenPages and FirstPage occurrences that each of the Left, Center and Right sections is checked against. Renaming it to `occurrences` says what it is. I am keeping the array inline rather than turning it into a static field, because the aim is clarity with minimal movement, not restructuring.

Both edits are pure refactors, so replacement output must be identical. Existing tests for comment replacement and for header/footer replacement should still pass unchanged. If coverage is thin, a test that replaces text in odd, even and first-page headers, plus one in a threaded comment, would confirm nothing shifted. I should also look for any other uses of `commentPath` or `nx` in the file before removing or renaming them.